The Cantor (exchange) screen no longer fits the game's dialog controller. It still refers to dialogs by entries that no longer match the current set of game dialogs: the diamond sale, cart purchase and cart sale. It also compares against and passes dialog IDs in a form the controller does not accept. As a result the screen does not build cleanly with the rest of the dialog routing. Its buttons, the back and escape handling, and the first-visit tutorial need to work again and open the correct dialogs, matching how Town, Tavern and Map now switch screens.

Cantor drives every transition through ctrl.SetDialog and reads ctrl.LastDialog to decide whether this is the first visit from the map. Right now it passes GameDialogs values straight through. Three of its targets, GameDialogs.Diamonds, GameDialogs.BuyCart and GameDialogs.SellCart, look like old names. The sibling screens now use (int)GameDialogs.X everywhere, for example (int)GameDialogs.Cantor in Town and (int)GameDialogs.Tavern in BeerBoughtPopup. Cantor has fallen out of step with that convention, and with the current names.

The fix is to cast every SetDialog argument to int and to compare LastDialog against (int)GameDialogs.Map. The three stale targets get the entries that match their popups: SellDiamonds, BuyCartPopup and SellCartPopup. The sell popups already route back with (int)GameDialogs.Cantor, so the round trip closes. I could add an enum overload of SetDialog so callers stay uncast. But every other screen has just moved to explicit int casts, and one mixed convention would be worse than a few casts.

Some calls I am leaving as they are: the GetDialog<TutorialPopup>(GameDialogs.TutorialPopup) and GetDialog<QuestPopup>(GameDialogs.QuestPopup) lookups, and the SetCaller(currentQuest, GameDialogs.Cantor) argument. Whether GetDialog and SetCaller accept the enum directly still needs a look. TitleAchievementPopup and Map pass an int to GetDialog, so these may need the same cast. The BuyCartPopup side also needs checking, to be sure it returns to Cantor the way the sell popups now do. The tutorial branch is the delicate one. It must fire only when LastDialog really equals the Map ID. If the comparison is wrong, the tutorial either never appears or reappears on every return from a sub-dialog. It is marked finished before it is shown, so a wrong early trigger would also swallow it for good.

A test should enter Cantor from the map with the CantorStart tutorial unfinished and confirm that the tutorial popup opens and the flag is set. Entering again, or returning from a sell popup, should not show it. Each button should land on its expected dialog: SellDiamonds, BuyCartPopup, SellCartPopup and QuestPopup. Back and Escape should both land on Map.